Two image-import problems need fixing. Stored JPGs should be named from the intended base name rather than the source file's own name. Clipboard images collected into memory are silently dropped when they fail to decode, so pasted images never reach the user.

In the save routine, after resolving targetDir from projDataDir and subFolder, I currently derive fileBase with Path.GetFileNameWithoutExtension(fullPath). That ties the stored name to whatever the source file happens to be called. A baseName value is probably already computed earlier in the method, likely for deduplication or project naming, and that is what should drive the name. Using baseName also changes the isInPlace comparison, because targetFullPath now depends on it. When baseName matches the source name, the source already ends in .jpg, and the folder is the same, the in-place path still applies. Otherwise the file goes to a new destination, and I need to confirm baseName is never empty.

In the clipboard loop, ImageFromDib(ms) is the decoder. Any exception is swallowed by the empty catch, so an image that fails there is simply lost, and that is likely why pastes disappear. I'll decode with Image.FromStream and copy the result into a new Bitmap, disposing the stream-backed image with using. The copy is needed because GDI+ images depend on their stream staying open. I still need to check that ms really holds PNG or another format Image.FromStream understands. A test should paste a PNG and assert that memoryImages gains one bitmap.